The screenshot and menu-click self-check code in the test harness is hard to read and maintain because several of its types and helpers carry short, meaningless names. The backup-screen capture takes its tally, profile and output state as `zr`, `zv` and `zw`. The menu-click checks use `aan` and `aap` and a recorder called `azc`. Someone reading `CaptureScreen`, `ClickButton` or `Capture` cannot tell what each argument holds without chasing definitions. The names should say what each thing is: a check tally, a screen profile, an output target, a check recorder. Behaviour, reports and captured images must stay exactly as they are.

Right now `CaptureScreen` on the world-backup pause scope takes `ref zr tally, ref zv scope, ref zw output`. On the menu-click side, `ClickButton` takes `ref aan tally` and `ref aap scope`, and `Capture` takes `ref aap scope`. The static helper `azc` bumps `tally.checks`, bumps `tally.failures` when the check fails, and logs the named result. None of these names hint at their role. From usage, `zr` holds a `report` StringBuilder and collects the backup-screen checks. `zv` carries a `profile` tuple such as ("fullhd", 1920, 1080, 1920, 1080). `zw` holds `profileDirectory` and `surface`. `aap` exposes `scope.profile.Item1..Item3` for the menu bounds, and `aan` is the menu-click check counter.

I'm renaming on purpose instead of wrapping or adding aliases, because aliases would leave the opaque names in the type definitions. The new names are `BackupCheckResults`, `BackupScreenProfile`, `BackupScreenOutput`, `MenuClickTally` and `MenuClickProfile`. `azc` becomes `RecordMenuClickCheck`, so its call sites in `ClickButton` read as what they check: the registered visible button, and the actual click coordinate mapping back to the same button. Other harness files are getting the same treatment in this pass (`TallyCheck`, `PixelsDiffer`, `TownAreaCapture` and so on), so the naming should stay consistent with those.

Every declaration site of these types has to change with them, and so does every construction site. The backup-screen entry point builds `new zr`, `new zv` and `new zw`, and the menu-click scene constructs `aan` and `aap`. Any other caller of `azc` also needs updating; I'll search the project for remaining references rather than assume these are the only ones. One thing to watch is that `Program` is a big partial class, so a new method name could collide with an existing overload. `TallyCheck` in another file already has two overloads that differ only by tally type. `RecordMenuClickCheck` is specific enough that a clash seems unlikely, but the build will confirm it. The optional `players` parameter with its attribute-based default of 1 stays as it is.

Nothing should change at runtime. I'll check that by running the backup-screen and menu-click self-checks before and after the rename. The check counts, failure counts and report lines, including names like "fullhd/registered-visible-button-…", should match exactly, and the written images should be the same files.